On the INS02 screen, choosing a transaction type that has no setup at the current sales point leaves CurrentHeader null. After that, changing the plant, BA or stock point throws, because those setters detach the handler from CurrentHeader. The screen should instead show an empty header carrying the chosen codes, stay non-editable, and let the user keep moving through the hierarchy.

Right now Mig_INS02_GetData is called, and CurrentHeader is set to Status.FirstOrDefault(). When no row matches, CurrentHeader becomes null. The else branch only turns off IsEditEnabled, IsDeleteEnabled and IsCancelEnabled. The existing comment already says what happens next: any setter that detaches the handler from CurrentHeader throws until AdjustDefaultControl builds a new header. One option is a null guard in every setter, but that spreads across many places and still leaves bindings pointed at nothing. A simpler fix keeps the invariant that CurrentHeader is never null. So in the else branch I build an empty Mig_INS02_GetData_Result with COMPANYCD, PLANTCD, BACD and SALESPOINTCD copied from the current selections, and attach CurrentHeader_PropertyChanged so that a later SALESPOINTCD edit still reloads. The comment needs rewording to match. The ARS01 and SYMS013 screens need the same treatment. ARS01 also has to reset GridItemCollections to empty.

A test should check two things. First, picking a type with no setup leaves IsEditEnabled false and keeps the header's SALESPOINTCD. Second, changing CurrentStockPoint afterwards does not throw, and picking the type again loads the stored record and enables editing.